The page models raise property change notifications by spelling property names as strings at each place they are used, and they allocate new event args every time. A typo or a rename silently breaks the bindings. The notification popup's page model should keep each property's change-event name in a single shared place, the same way the other page models and the navigation bar are getting it.

The notification page model exposes Subject, Body, Address1, Address2, CreatedDateTime, BackgroundImage, LightBulbIcon, LogoIcon and ConfirmCommand to its view. Its change notifications probably build a new PropertyChangedEventArgs from a string literal wherever they are raised. That repeats each name, so a misspelling only shows up as a binding that never updates. I want one static, read-only instance per property, nested in the page model as a Props class. Call sites can then raise the shared instance, and each name is written once. I am using the same pattern I am putting into the emergency, outage map and outage detail page models, so the shared-args approach reads the same everywhere. I am choosing fixed instances over building args with nameof at each call, because a single reused object also saves allocations.

The change needs System.ComponentModel. The existing raise sites still need a look so they use these instances. A test should check that each instance's PropertyName matches the real property name, because a wrong string here would break binding without any error.